After one failed code integrity check in AtomManager, the network error stays set. Every later call to CheckCodeIntegrity, including a retry that succeeds, still reports NETWORK. Each check should report only its own outcome, so a successful retry is treated as a success.

Right now CheckCodeIntegrity opens the connecting loading window and runs a callback. On an exception, that callback logs it and sets m_errorType to eErrorType.NETWORK. Nothing in the coroutine clears the field first. Once a failure happens, the value stays NETWORK for every later run, and a retry that works would still look like a network error to whatever reads m_errorType afterward. The comment next to the assignment already admits this.

The fix is to set m_errorType to eErrorType.NONE at the very top of CheckCodeIntegrity, before the loading window opens. That makes each call start clean. I prefer this over clearing the field in each success path, because any path that forgets to clear it would leak the old value. I also prefer it over having callers reset it, since every call site would need that. One caveat: if two checks can overlap, the second would wipe the first's state. That probably doesn't happen, but it is worth a look. I'll also rewrite the comment so it matches. A test should fail once, then succeed, and confirm that m_errorType reads NONE after the second call.